The title style enum has four values, Primary, Secondary, Gray and White, which overlap: Gray and White describe colours rather than roles. Reduce it to the semantic Primary and Secondary values only. The spinner style converter must keep picking the right spinner resource, gray for secondary titles and white for primary ones.

Today TitleStyleToSpinnerTitleStyleIdConverter.Convert switches on TitleStyle. It returns Spinner_Gray for Gray and Spinner_White for White, and throws for anything else. That means Primary and Secondary already throw here. Once Gray and White are dropped from the enum, this switch will not compile. The intended meaning is that a secondary title reads as gray and a primary title as white. So I map Secondary to Spinner_Gray and Primary to Spinner_White, and update the summary to say the same. I keep the default throw for any value outside those two. An alternative would be to keep the colour values as aliases, but that keeps the duplication the task is meant to remove.

Every other place that used TitleStyle.Gray or White, such as view models, bindings and other converters, needs the same remapping. That probably happens in the other files that change alongside this one. A test should check that Secondary gives Spinner_Gray, that Primary gives Spinner_White, and that an undefined cast value still throws.